The jammer-placement code is hard to read. Its locals have meaningless names like `b` and `array`. The grid null check is a double negation, and in some places `this.` is written before `StageController` and `UIHub` while nearby lines leave it off. The same kind of cleanup is going through the item and secure scripts. The goal is readable code for spawning jammers, running the jammer turn and placing jammers, with no change at all in gameplay. That matters because later fixes to this code are easier to get right when the intent is visible.

In `JammerHost`, the method that spawns a jammer takes the new `JammerController`'s `BlockCommon` into a local called `b`. It sets that local's grid controller, with `x` from the column `rj` and `y` from the row `ri`. `JammerTurn` collects every active `JammerController` under the focused grid into `array` and calls `JammerActionRouter` on each with its `jammerNum`. `PlaceJammer` returns early with `!(grid != null)`. One branch of it calls `this.StageController.DestroyDelay(this.UIHub...)` even though the rest of the file uses bare member access.

I plan to rename `b` to `blockCommon` and `array` to `jammers`, so the names say what they hold. I will write the guard as `== null`. Unity overloads the equality operators on `Object`, and `!(x != null)` calls the same overloaded comparison as `x == null`, so destroyed grid objects are still treated as null. Dropping `this.` is safe because no local or parameter in that method shadows `StageController` or `UIHub`. I am keeping the long repeated `UIHub.GridControllers[GameFlags.curFlag().focusNum]` lookups for now. Pulling them into a local would add a second kind of change to a pass that should stay mechanical, and `PlaceJammer` might read the focus again after side effects like `DestroyDelay`. That needs a careful look before I cache anything.

Nothing else has to change for this file. Every edit is local, and the public signatures stay the same. The sibling scripts get the same treatment, and renaming a parameter there, as in `GetFlagment`, does not affect callers. A test should pin down the behaviour. A spawned jammer should end up at local position (rj, -ri) with matching x and y. `JammerTurn` should still call the router once for each jammer. `PlaceJammer` should still return without doing anything when the focused grid is missing or destroyed.